The property editor form no longer builds against the current core library, which changed several signatures and names. The task manager's main form is now exposed as a plain object, not as a Form. Action checks take the command rather than the whole action. The insert check mode and the "no unit" value of the unit-of-measure enum were renamed. The form has to compile and behave as before against this API. It also needs a shared, documented set of widget mode values that the editors can report.

Today the form assigns csiTaskManager.mainForm straight to MdiParent in ToogleMDI. It passes the whole action to csiObj.CheckAction before sending it to the object. It asks defaultCsiObject.getCheck for csiObject.checkMode.Insert. In the grid selection handler and the value-formatting path it compares the property format against uSdM.sdmNONE. Each of these now targets something the library changed. mainForm is probably typed as object, since the list editor already casts it with (Form)csiTaskManager.mainForm. The other spots hit a signature or a member name that has changed.

The fixes are mostly mechanical. I cast mainForm to Form, as the sibling editor does, instead of changing the property's type in the task manager, which other code relies on. I pass action.cmd to CheckAction. I switch to checkMode.insert and uSdM.undefined. The logic must not move. The status strip's UdM item still shows SdM.getString only for a defined unit and is blank otherwise. The insert check still keeps the form open when it is missing or fails. The cast throws if mainForm ever holds something that is not a Form, which I assume does not happen. Other files get the same treatment, for example getSdM now returning a uSdM.

I also add a WidgetMode enum here, with values SingleObject, ViewSelection, ModifySelection and DefaultObject set to 0 to 3. The editors already keep an int mode, and the data grid editor gains getMode. The enum names those ints without changing what getMode returns. A test should open the form as an MDI child and toggle it back. It should run an action that has bSend2obj set, reject an invalid new object, and check that the unit label is empty for a property with no unit.